The spectral and time-domain analysis code in this form is hard to read and easy to get wrong. Variables carry names like anArray, anotherValue, tmpFloat, dLargeVal, meanSquaredRunningMean and fStdDev. It has casts that do nothing and a variable that is assigned but never used. It also recomputes each frequency several times, and hard-codes 0.03 where a band boundary is meant. The high-frequency band is bounded by the top of the LF band rather than the bottom of the HF band. I want the code to say what it means, with meaningful names and the band limits stated directly. Every graph, band sum and exported file must come out exactly as before.

Right now the processing loop fills a reused buffer called anArray with one power spectral density per fit and stores a clone of it. The corrected beats come back in correctedSampleQueue, which is an array and not a queue. In SendToTimeDomainGraphs, range is a temporary that holds each squared difference just so its root can go into tmpFloat. meanSquaredRunningMean actually holds one squared deviation divided by N, and fStdDev is the population standard deviation. The band-area loop reads each power value into anotherValue. The spectrogram routine totals power into dLargeVal. It also computes dFrequency inside the totalling loop, where nothing reads it, and then calls Frequency once more per step inside Math.Round. None of this is wrong in effect, but every name hides its meaning.

So the core of the work is renaming. I'll use spectrum, correctedSamples, absoluteDifference, squaredDifference, squaredDeviation, standardDeviation, power, totalPower and frequency. I'll also fold the export-loop temporaries (tmpArray, localArray) into the foreach itself. I'll drop the temporary range and the dead Frequency call in the totalling loop, and reuse the already-computed frequency when adding points to the surface. I prefer this to pulling the band maths into helpers because it keeps the structure and comments as they are, so the change can be checked line by line against unchanged behaviour.

Two spots read the band limits wrongly rather than badly naming things. The HF test is frequency > LF_BAND_TOP. The spectrogram cutoff is the literal 0.03f, which the comments tie to the bottom of the lowest band. I want each test to name the boundary it actually means: the bottom of the HF band, and the top of the ULF range. Before I do that, I need to confirm those named values exist and are equal to what is used now. That means LF_BAND_TOP for the HF bottom and 0.03 for the ULF top. If either differs, this stops being a pure cleanup, because steps at the edges would move between bands or appear on the surface.

The casts I'm removing each need a quick check. The (float) on correctedSample before dividing by 1000.0f, and the one on queueSample before subtracting mean, are no-ops only if those elements are already float. I believe they are, but I should confirm the sanitizer's return type and the queue's element type. Otherwise, dropping the cast on a double would change precision. Math.Sqrt takes a double, so passing the squared difference straight in is the same conversion that range used to do. In the white-noise x-position, sampleCount is still cast to double, so the division stays floating point without the second cast. Switching Count() to Count on the tachogram queue gives the same number without going through LINQ.

Outside this routine, nothing should need to follow. All the renamed variables are locals, and the stores, series and export format are untouched. The CSV still writes every value followed by a comma, so each row keeps its trailing comma.

A test should pin down the results, not the names. For the time domain, the standard deviation of 800 and 900 should be 50. With a limit of 50, a 60 ms successive difference should count as exceeding it and a 40 ms one should not. For the bands, a synthetic spectrum with steps exactly at 0.03, 0.15 and 0.40 should give the same LF and HF sums as before. Those edge steps should stay out of both bands, but the step at 0.15 should still count in the total. The surface should still leave out steps below 0.03. In normalised mode, a step holding 10% of the power should plot at -10 dB. Finally, the exported file for a sample recording should match the current output byte for byte.